When a store file is imported with deletion requested, it is deleted even if reading it failed. A corrupt or unreadable file is treated as empty and thrown away, so whatever it held is lost for good. If the read failed, the file should be kept.

Today LoadStore catches any exception while reading the store file, logs it through Logger.LogException, and returns as if the store were empty. The import path builds an incoming store from the file, merges its items, and then, if deleteFileAfterImport is set, calls Delete on the file through IFilePlatformService. It never asks whether the read worked, so a file that failed to parse is merged as nothing and then removed. That removes the only copy of data that might still be recoverable.

I want the store instance to remember whether its last load failed. LoadStore resets that state when it starts and sets it in the catch, and the import checks it on incomingStore before deleting. I keep treating a failed read as empty, because the rest of the class depends on that. A load that succeeds after an earlier failure has to clear the state. A test should point an import at an unreadable file with deletion requested and check that the file is still there. A second test should check that a readable file is still deleted.